When a level awards more XP than the player needs to reach the next level, the results panel's XP bar stops filling at its end, but the collect button never appears. The player is left on the panel with no way to take their rewards. The button should show whenever the bar stops filling, for whichever reason.

In GameUp the XP bar animates xpBoost upward. It stops in one of two cases: when it reaches GameC.nextTargetXp (the level cap for the bar) or when it reaches the earned XP. As the existing comment says, only the earned-XP stop shows CollectButtton. The nextTargetXp branch fills the bar to 1, clears isBoost, plays LvLParticles and updates the level text, but leaves the button hidden. Since isBoost is false, the earned-XP branch probably never runs afterwards, so the button stays hidden. The fix is to call CollectButtton.SetActive(true) in that branch and update the comment to match. I'm not adding a separate follow-up pass that tries to finish the earned-XP path, because the bar is meant to stop at the cap.

For the test I'm reusing the menu test helper Results, giving it an optional xp parameter that defaults to the current 4 so existing cases keep their values. After the existing cleanup assertions, I reopen the panel with xp 250, which is more than the next level takes, and run the host for 100.1 seconds. The test then checks two things: XPNeeded reads "200/200", confirming the bar stopped at its end rather than at the earned amount, and CollectButtton is active.